The console-user detection class works with bare numeric error codes: -1 through -4 for its own and its sources' failures, and 5 and 1314 for Windows access errors. Their meaning is explained only in nearby comments, and the same numbers appear in several places: the fallback catch, the token source's catch and the switch that picks log messages. I want every one of these codes to have a readable name, so that a reader can see which failure is meant and a mistyped number cannot creep in. Logging and return behaviour must stay exactly as it is.

Today several paths rely on raw integers. The catch in the selection path reports through MeldeEinmal with -4 and returns default. The token path's catch returns QuellenAntwort.Fehler(-1, ausnahme). MeldeTokenFehler then switches on token.Fehlercode. It groups -3, -2 and -1 under one informational fallback-to-WMI message and picks the reason text with a second switch expression on the same numbers. It groups 5 and 1314 under a once-only warning and compares against 1314 again to choose between the SE_TCB text and "Zugriff verweigert". The comments carry the meaning of each number. The risk is that nothing ties a -2 produced in one place to the -2 tested in another.

The fix is to give each code a named constant, collected in one place, probably a static class called KonsolenNutzerFehler, and use those names at every site. I prefer const int members over an enum. Fehlercode holds Windows error codes and internal negative codes side by side as plain integers. Case labels and switch-expression patterns need compile-time constants of the same type, and an enum would force casts wherever a Windows code comes straight from an API result. Const fields drop into the existing case labels, patterns and the equality test unchanged.

The numeric values must stay identical. MeldeEinmal keys its once-only set on the code, and the comment at the selection catch points out that Intern (-4) shares that set with the source error codes. Renumbering could collide with a Windows code or log something twice, so the names are only labels for the current numbers: Ausnahme is -1, Namensuebersetzung -2, OhneSid -3, Intern -4, ZugriffVerweigert 5 and PrivilegFehlt 1314. The discard arm that yields "unerwartete Ausnahme" still covers Ausnahme, because only OhneSid and Namensuebersetzung get their own arms.

I also reword the comments so they name the constants instead of repeating the numbers. Otherwise the comments would go stale as soon as someone reads the names. The sources that produce OhneSid and Namensuebersetzung should use the same constants. Wherever they return those failures still needs a look, because any literal left there would break the link this work is meant to create.

A test should pin down that each named code still leads to the same outcome as before. OhneSid, Namensuebersetzung and Ausnahme each get their reason text with the WMI-fallback message. ZugriffVerweigert and PrivilegFehlt each produce a single warning with the correct reason, even on repeated calls. An exception in the selection yields default and warns once. A check that the constants keep their numeric values would guard against accidental renumbering.